Reading this settings collection from XML drops settings. When a value is typed (Boolean, String, and so on), reading its content already moves past the element, and the loop's next read then skips the following sibling. The read also runs past the collection's own end tag into whatever follows. Every setting should load, and reading should stop cleanly at the collection's end.

Today IXmlSerializable.ReadXml moves to content and then loops on reader.Read(), skipping anything that is not a start element. The trouble is the ReadElementContentAs* calls, for example ReadElementContentAsBoolean. They leave the reader on the node after the element, which is often the next setting's start tag. The loop's unconditional Read then steps past it, so every other sibling is lost. The loop also has no idea of depth, so it keeps consuming nodes after the wrapper's end tag and can eat content that belongs to the caller. An empty wrapper element is not handled either.

My plan is to record the wrapper's Depth first. If the wrapper IsEmptyElement, I read once and return. Otherwise, after a typed content read succeeds, I set a flag so the next iteration does not call Read again. At the top of each iteration I clear the flag. If the depth is no greater than the wrapper's, I read past the end tag and stop. I would rather keep the existing switch than rewrite it around ReadSubtree.

Paths that `continue` after an unknown type tag still call Read, which is correct because they have not moved. The comments about the read behaviour need updating to match. Tests should cover consecutive typed settings with no whitespace between them, an empty wrapper, and a sibling element after the wrapper that must be left for the caller.